In the carrier boss's missile volley loop, the loop variable is still the generic `item`. Other scripts in the codebase are moving to descriptive Chinese names. This loop should read the same way, naming each element as a launcher, so the code is clearer with no change in behaviour.

In 敌人AI_Boss_航母, the volley loop runs for each of 发射波次 waves and iterates 导弹发射器. For every launcher it stores it in 伤害参数.发射器 and instantiates 导弹 at that launcher's position. It then activates the missile, sends 设置子弹伤害 and points the missile's 目标 at 玩家状态.Player. The only problem is the name `item`, which says nothing about what is being iterated. The surrounding fields all have meaningful Chinese names. I'm renaming it to 发射器, the same word as the 伤害参数.发射器 field it is assigned to, so the assignment reads naturally.

This is a pure rename inside the loop body. The position, the damage-parameter assignment and the target wiring stay identical, so nothing should change at runtime. I don't expect a name clash, because the field is always accessed through 伤害参数. I'll check that the class has no other member named 发射器 that the local would shadow. The same cleanup is happening in the other AI and activation scripts. A quick play check should still show each launcher firing from its own position every wave.